The card contract form has to work with the generic authentication-type enum that card consolidators now expose. The early-exit check for "no authentication" still uses the old domain enum and should test the generic enum's "none" value, so layout loading behaves as before.

Right now, when the form sets up the web-service layout combo, it compares `_consolidadorDeCartao.TipoDeAutenticacaoEnum` with `MeldeVel.Dominio.ConciliacaoDeCartao.TiposDeAutenticacao.TipoDeAutenticacaoEnum.Nenhum`. If they match, it returns before calling `ObterLayoutsPorOperadora` and filling `cboLayoutWebService`. The other parts of this form are moving their communication-type checks to `MeldeVel.Infra.Conciliacao.ConciliacaoDeCartao.Enums.TipoDeComunicacaoGenerico`. The consolidator's authentication property is probably switching the same way, to `TipoDeAutenticacaoGenerico`. If it does, the old comparison stops compiling or stops meaning the same thing.

I compare against `TipoDeAutenticacaoGenerico.Nenhuma`, written with its full name. I don't add a using directive because another part of this partial class already imports `MeldeVel.Dominio.ConciliacaoDeCartao.Enums`, and that could clash. I also need to check that the member is spelled `Nenhuma` and not `Nenhum`. I'm only mapping the enum here, so I leave the early return and the point where the handler gets attached as they are. A test should show that a consolidator with `Nenhuma` never queries layouts, and that any other value fills the combo from the operator's layouts.